The Protocolo module's views test grouping types against bare integers: 1 for a package, 7 for a seal, 8 for an administrative box, 19 for a seal bag. A reader has to know or look up what each number means, and comments such as "type 7" exist only to explain them. Nothing ties these checks to the enumeration of group types that already exists in the POCO layer. The comparisons should name the group type they mean, so the intent is readable and the code follows one shared definition. Behaviour must not change at all.

In this view, several guards branch on the grouping type using literal numbers. The handler that adds a barcode refuses the operation when the current agrupador's CO_TIPO_GRUPO is 8 and shows "Função indisponível para Caixa Administrativa!". It refuses anything other than "DC" or "PC" codes when a saved agrupador of type 7 is not flagged AgrupadorIsSolrevia. btnConsulta_Click repeats the type-8 refusal. The tab-selection logic looks up the TA_TIPO_GRUPO through TipoGrupoCache. For type 7 it returns early on the "Envelopes" tab. For type 19 it pushes the user back to tab 0 unless the "Envelopes" tab is the one selected. The same numbers appear in sibling views: the grouping information view defaults to 7 or 1, the reprint screen treats 1 specially, and the tramite view detects a parent seal with 7.

The problem is readability and consistency, not a wrong result. Each literal depends on a shared understanding that 7 means LACRE, 19 means LACREBAG, 8 means CAIXAADMINISTRATIVA and 1 means PACOTE. The enum WelvoZo.Corporativo.POCO.Enums.TipoGrupo already carries those names. If a value ever drifted, the literals would silently disagree with the enum. Someone searching for every place that handles seals could not find them by name either.

I'll add a using alias, TipoGrupoEnum, for that enum at the top of each affected file. The bare name TipoGrupo would probably clash with properties and types already in scope, such as ViewModel.TipoGrupo and TipoGrupoCache. Each literal then becomes an explicit cast of the enum member to int, for example (int)TipoGrupoEnum.LACRE, because CO_TIPO_GRUPO and CO_SEQ_TIPO_GRUPO are compared as numbers. I considered changing the entity properties to the enum type or adding helper methods like IsLacre. That would touch the data layer and other callers, and it is a larger change than a pure rename of constants. Casting at each comparison keeps the intent local and leaves the entity contract alone.

The most important edge case is value equality. Before any replacement I have to confirm in the enum that PACOTE is 1, LACRE is 7, CAIXAADMINISTRATIVA is 8 and LACREBAG is 19. If any member differs, that check's behaviour would change quietly. Nothing else changes: the null checks, the AgrupadorIsSolrevia exemption, the CO_SEQ_GRUPO != 0 condition, the "Envelopes" IndexOf behaviour when the tab is missing, and the message texts all stay as they are. The reference comparison in the reprint view, where cboTipoGrupo.SelectedItem is compared with FirstOrDefault on ListTipoGrupo, is still a reference comparison afterwards. I am only replacing the number inside the lambda, not fixing that comparison.

The same substitution has to go into the other views that use these literals: the grouping information view (default selection, the lacre bag validation, the metadata lock for saved types 7 and 19), the reprint view, and the tramite acceptance view. Each needs the same alias. Other places in the project probably still use bare numbers and deserve a search for "CO_TIPO_GRUPO ==" and "CO_SEQ_TIPO_GRUPO ==". I should only convert the ones I can map to an existing enum member.

Tests should pin down two things. First, the enum members still hold the values 1, 7, 8 and 19, so a later edit to the enum breaks a test instead of these views. Second, the guards still behave the same. Adding a non-DC/PC code to a saved seal is rejected. An administrative box rejects add and consult. A seal bag keeps redirecting away from tabs other than Informações and Envelopes.